QR decomposition only works for square matrices. For a tall input, such as 3 by 2, the Givens rotations do not update the factors correctly, so Q is not orthogonal or Q times R does not reproduce the input. Non-square QR should give correct factors, with the real and complex variants behaving alike.

Each Givens rotation in DecomposeQR runs a single loop bounded by dimCol. That loop rotates rows j1 and i of both r and q. As the code is set up, r has dimRow columns and q has dimCol. For a square matrix the two counts match, so the shared bound hides the problem. For a tall matrix the rotation on r covers the wrong number of entries, either stopping short or running past the end, and the factorisation breaks. The complex branch has the same shared loop.

I am splitting each rotation into two loops, one over dimRow for r and one over dimCol for q. One loop bounded by the larger count with per-array guards would also work, but it is harder to read. Both new values of a column are still computed before either is stored. The exact-zero assignment at k == iteration stays in the q loop, and I am updating the comment to match.

The test factors a 3×2 matrix. It checks that QᵀQ is the 3×3 identity and that Q·R reproduces each input entry, both to 9 decimal places.